When a task sent to the agent is a JSON payload carrying an image or a PDF, the agent only receives the extracted text, so the attachment is dropped. The model should get the whole payload so it can actually see the image or document.

Right now ExecuteTaskAsync parses a task that starts with "{" as JSON and pulls `text` (or `message`) into `actualTask`. That string is then added as the current user message. For a payload that also has an `image` or `pdf` field, everything except the text is lost before the messages reach the provider. The comment I plan to write says ConvertMessagesForProvider should turn such a payload into the provider's vision or document form, but I still need to confirm that it detects this JSON shape inside a string `content`.

I'd keep `actualTask` as it is, because other logic probably uses it as the plain prompt text (logging, session handling, history). Instead I'd add a separate `userContent` that starts as the raw task. It becomes the extracted text only when neither `image` nor `pdf` is present. Plain-text tasks and text-only JSON behave as before. If parsing fails, `userContent` stays the raw task, which matches `actualTask` in that case. Tests should pin down three things: an image payload reaches the user message unchanged, a PDF payload does the same, and a text-only JSON payload still yields just the text.